In the journal entry handling, the credit and debit loops split a minor group code and store the pieces in a local array named MinorGroupCode. That name reads like a single code and sits right beside MinorGroupCodeDB, which makes the logic harder to follow. The array should have a name that says it holds the split parts, with no change in behaviour.

Both the credit loop and the JournalEntryDebitList loop take the string returned by the lookup, split it on '-', and join the first two elements with "-" into Currentaccountcode. The array holding the split result is called MinorGroupCode, while the string it comes from is MinorGroupCodeDB. A reader can easily take the array for the group code itself, or mix the two up when checking what Currentaccountcode is built from. I'll rename the array to codeParts in both loops, so the two sides stay parallel and the name matches what the array holds.

This is purely a local rename inside each loop body. The split character, the indexes used and how Currentaccountcode is formed all stay the same. The null and too-few-parts cases described in the comments are untouched by this and need separate handling. Because the variable is local, no other code needs to change. Existing tests that cover the reserved "1132-2" group check on both the credit and debit sides should pass unchanged, and that is the thing to confirm.